Every test that asks the sandbox for a fresh data folder gets a new directory under the temp path (game-tests plus a random name), but nothing ever deletes it. Across runs these folders pile up in temp with saved rule sets, prefs and screenshots. I want each test's data folders removed when that test ends, whether it passes or fails. Tests should still each get their own isolated folder. Tests running in parallel must not delete each other's folders.

Right now `NewData` builds a path under `Path.GetTempPath()`, "game-tests" and a GUID, creates the directory and returns it. Nothing keeps track of it. Cleanup has to run after the test body whatever the outcome. xunit's `BeforeAfterTestAttribute` gives me that hook, and applying it at assembly level covers every test without touching each class. `Before` starts an empty list for the test, and `After` deletes whatever is in it. I check `Directory.Exists` first in case a test already removed its own folder.

The catch is that `Run` executes the body inside a separate collectible `AssemblyLoadContext`, so the `Sandbox` type the body sees is a different copy with its own statics. If `NewData` recorded into its own static, the attribute in the outer context would never see it. So after loading the tests assembly into the launch, I reach its `made` field by reflection and set it to the outer instance. `AsyncLocal<List<string>>` comes from the core library, so the type is the same on both sides. Using `AsyncLocal` keeps the list per test flow, so parallel tests each add to their own list. `NewData` uses a null-conditional add, so a call made outside any test (no `Before` ran) simply isn't tracked instead of throwing.

A test worth writing would create a data folder inside `Run`, write a file there, and then check after the test that the directory is gone. It should also check that this happens when the body throws.